The tree view helper in the custom tree view controls has several methods and lambdas compressed onto a single line. These include the try/catch around the background load, the clear-on-UI-thread lambda, `Nodes`, `GetNode`, and the checkbox branch of node selection. The helper also calls the logger through its fully qualified `Pro.Common.LogCenter.LogHelper` name. All of this makes the code harder to read, to debug with breakpoints, and to diff in review. We want these spots laid out in the project's usual multi-line brace style, and the logger referenced by a namespace import, with no change in behaviour.

At the moment the background load in the thread-pool work item wraps `TreeViewData.Load(aTask)` in a one-line try/catch. The catch logs through `Pro.Common.LogCenter.LogHelper.Instance.Print.Error(ex)`. The clear path bumps `_Version`, nulls `TreeKey`, and then invokes a single-line lambda that resets `_Root` and `_Tree.ItemsSource`. `Nodes()` and `GetNode()` are one-line bodies. In the select method, the `Checkbox` branch packs into one line both setting `IsChecked` and expanding the parent. None of this is wrong. But you can't put a breakpoint on one statement inside those lines, and any later edit makes a noisy diff. The same cleanup is probably going into other helpers at the same time, such as the center list helper and the manager's static forwarding methods.

The plan is purely a formatting pass. I add `using Pro.Common.LogCenter;` and shorten the logger call to `LogHelper.Instance.Print.Error(ex)`. I expand each compressed body into braces on their own lines, one statement per line. I'm leaving the short single-statement guards such as `if (node == null) return;` and `if (version != _Version) return;` as they are. They read fine, and matching the surrounding style keeps the change small. I also considered converting `Nodes`/`GetNode` to expression-bodied members, but that would be a different style from the rest of the file, so I'm using ordinary block bodies.

The thing to be careful about is semantics. The `else ToSelect(aIndex)` must still attach to the `Checkbox` if after it becomes a block. Statement order in the clear lambda and the catch must stay the same. The version check must still run after the try/catch. I also need to confirm that the new import doesn't clash with another `LogHelper` type in the imported namespaces. There is no new behaviour to test. Existing tests for loading, clearing and checkbox selection should pass unchanged, and a build is the main check.